A single press of the back/Escape key quits the game at once, and holding the key counts again on every frame it stays down. It should take two separate presses within about a second to quit, so one stray press does not close the game.

Right now escapeTimes starts at 1, and Update tests Input.GetKey, which is true on every frame the key is held. The first press's first frame already lifts the count to 2, so `escapeTimes > 1` passes and the game quits. Holding the key also starts a new ResetTimes coroutine on each frame. The fix is to count real presses and to count from zero. I switch to Input.GetKeyDown so each press adds exactly one. I start escapeTimes at 0 and have ResetTimes set it back to 0 instead of 1. A lone press then stays at 1, and only a second press before the one-second reset passes the check.

I keep the existing coroutine reset rather than timing presses another way. Each press still starts its own ResetTimes. A test should check three things. One escape from the menu does not quit. A second escape does quit. During a run, two presses spaced about a second apart, such as with 60 frames between them, do not quit.